On the target shooting range, a target that has folded away can still be shot and scored, in both the one-minute game and the one-magazine game. The player should only score on raised targets, and a shot at a folded target should count as a miss: no points and no "targets hit". This should hold for every row: the 20 and 50 m rows of the timed games and the 100 and 200 m rows of the sharpshooter game. Otherwise the score rewards shooting at targets that are supposed to be out of play.

The scene setup builds each row of foldable targets with a local Targets helper, one target per x position at the row's distance. When a FoldableTarget folds away, it lifts its face to a height of 5.35 m. Nothing stands between the firing position and that lifted face, so a ray aimed at a folded target still reaches it and the hit counts. The fix belongs in the scene, not in scoring logic: a steel screen in front of where the folded faces end up. That matches the physical range, and the other ranges are getting the same treatment. The indoor lanes get a baffle over their raised sheets, and a single-lane scene calls Baffle with a width of zero, so I probably need to check where that Baffle lives.

I add a Baffle helper next to the zone and foldable helpers, built with Block using the "Metal" material. It is centred at 5.35 m, half a metre in front of the row (z − 0.5), and 3 m tall and 0.1 m deep. Its width spans the outer targets plus 2.4 m, so the 1.8 m faces at each end are covered with some margin. The screen has to sit above the line of fire to the raised targets at y = 1. Its lower edge is at about 3.85 m, and from the firing position that line stays well below it, so raised targets stay hittable. I call it from Targets using the midpoint and spread of the xs array, so all four rows get one baffle each. The header comment needs to mention the baffles.

A test should start the one-minute game, shoot a folded 20 m target, and check that the points stay unchanged and the result reads zero hits. It should then do the same in the one-magazine game, and also check that shooting a raised target still scores and moves the hit count to 1 / 5.